If an update of WWWFileWaiting is started, then cleared and started again before the old update coroutine has exited, the old and new coroutines both run. The stale one can finish the new cycle's bookkeeping and callback early. Only the most recent update should drive completion.

Starting an update sets Progress_ to 0, sets IsUpdating to true and hands UpdateTask to CoroutineTaskManager. The loop inside UpdateTask checks only IsUpdating and IsDone. Clear resets IsUpdating to false, but the old coroutine is parked at the end-of-frame yield and only looks at the flag later. A restart in the same frame flips IsUpdating back to true, so the old coroutine keeps going. That leaves two loops writing DoneCount_ and Sumf_. The old one can also reach the tail, set IsUpdating to false and fire the completion callback for the wrong run.

A plain boolean can't tell runs apart, so I'll add an integer counter that goes up on each start. Each coroutine saves the value it began with. It leaves the loop when the counter moves on, and it skips the tail with a yield break so a stale run never changes IsUpdating or calls back. An intentional Clear with no restart still ends the loop and fires the callback, as the comment says. A test should clear and restart within one frame, then check that the callback fires only once and only after the new run finishes.